When a race ends and the player used no boost, the race:avgBoost and race:avgBrains design events are sent to GameAnalytics as NaN. This pollutes the dashboards. A race with no boosts should report these averages as plain numbers, and a test should guard this.

The analytics code computes the boost averages as (float)totalBoostPower / boostsUsedPerRace and (float)totalBrainsUsedForBoost / boostsUsedPerRace. When boostsUsedPerRace is zero, this is a float division of zero by zero, which gives NaN instead of throwing. The NaN then goes straight to NewDesignEvent. A practice race with no boost therefore sends NaN for both averages. I will guard each division so that it sends 0f when no boost was used. I am not skipping the events, because the boosts and brains counts are still sent and a steady set of events per race keeps the data simple. I will also update the comment on the averages to say this.

The rewarded practice test already finishes a race without tapping a boost. There, I add a check over the recorded GameAnalytics calls: no "Design" event should carry a NaN in Values[1]. This pins down both average events. It probably relies on the test double for GameAnalytics storing the event kind and values in that form, which still needs a look.